The index reference tree does not work correctly. Every region and scheme record compares equal to every other one, so any lookup, de-duplication or find over them gives wrong results. A scheme record cannot say which region it belongs to, what its own dictionary id and code are, or which record is its parent. Tree nodes also cannot tell which record they show. The same dictionary record can appear in several regions, so each scheme must stay under its own region, and a find must look in one region only. Records should be equal by their id alone.

Right now every `Equals` in these index records returns true. That covers `DbIndexBaseInfo`, `DbFindIndexInfo`, `DbIndexRegionItem` and `DbIndexSchemeItem`, so any equality-based operation treats all of them as one value. `DbIndexSchemeItem` also declares `IEquatable<DbIndexRegionItem>`, so its typed `Equals` compares against the wrong type. Its shape does not fit the INDEXES table either. It has a string `Region` and a nullable `IdParent`, but the table links rows through `IdRegion`, `IdIDict` and `IdHozWorkIndex`, and it also has a `Code` column. I'm renaming the members to those column names so the new row mapper can read each column under its member's name. Any callers of `Region` or `IdParent` still need a look.

The tree builder needs every node to carry the record it shows. It reads `region.DbItem.IdRegion` for region sections and passes scheme records as `DbItem` for sections and tables. Typing `DbItem` as `object` would force casts at each use. Instead I'm adding a small interface, `IDbIndexTreeRecord`, that exposes `IdRegion` and `IdIDict`, and having both structs implement it. A region is not a dictionary record, so it returns `Guid.Empty` for `IdIDict`, implemented explicitly so the region's public surface stays clean. `AllItems` becomes virtual on `DbIndexTreeItem` and returns an empty sequence. The section and table classes then override it instead of hiding it, so walking the tree through the base type reaches the real descendants.

Equality becomes `Id == other.Id` for all records. `DbFindIndexInfo` is the exception: it gains `IdRegion` and compares both fields, because the same dictionary id can occur in several regions and a find is scoped to one region. `IdHozWorkIndex` stays nullable, and a null marks a top record. Comparing a nullable Guid with a Guid gives false for null, which the builder relies on. Parents must be matched within the same region. Otherwise a record whose parent id exists only in another region would either vanish or be nested under the wrong region.

Tests should pin down three things. Two scheme records with the same id and different names are equal, while a different id or a default region is not. In a scratch schema, with A in R1 having child B, and C in R2 pointing at A, section A under R1 holds only B. B is a leaf with no children. Finding B in R1 returns that leaf, and finding C in R1 returns null.